The research tab's per-row refresh mislabels rows. Each row's technology is taken from the row's stored id, and its order list is looked up by the row's position, so every row after the first tends to show the wrong technology's button state, level and filled-in markers, plus the wrong resource's orders. Rows are laid out by walking resources and, for each one, the technologies that produce it. The refresh should recover each row's technology and resource from that same layout, so that the refreshed data matches the row the player is looking at.

Right now the refresh loop casts mResearchTab.researchRows[researchRow].id to a TechnologyType, and it indexes aaResearchOrders by researchRow. The comment on the id cast assumes the id holds the technology, and I'm not sure it does. The orders table is almost certainly keyed by resource, not by row, so indexing it by row position pairs rows with the wrong orders as soon as one resource owns several rows, or a resource owns none.

The rows come out of a nested walk: resources in order, and inside that, technologies whose mabResouceProduction flag is set for that resource. So I'll add a small helper that repeats the walk, counts matching pairs, and returns the technology and resource at the requested row index. The refresh then uses that technology and indexes aaResearchOrders by (int)rowResource. I could instead store the resource in the row's data when the tab is built. But that touches the building code and the row type, while a helper that mirrors the build order keeps this fix inside the refresh. The cost is that the two walks must stay in the same order. I still need to check that the build code really iterates resources first and uses the same flag.

If researchRow runs past the number of matching pairs, the helper falls back to default values and does not throw. A test should set up a technology list where one resource has two producing technologies and another has none. It should then check that each refreshed row gets the expected technology state and that resource's orders.